Every call to the stock-icon lookup helper makes an extra icon handle for the error icon that nobody destroys. Repeated calls therefore leak handles, and a caller may get back an icon it never asked for. The helper should leave no stray icon handles.

Right now GetStockIconInfo makes two SHGetStockIconInfo calls. First it queries SIID_ERROR with SHGSI_ICON and passes the HRESULT to Marshal.ThrowExceptionForHR. Then it makes the real call with the caller's siid and uFlags and returns that result. SHGSI_ICON tells the shell to create an HICON and store it in psii. Nothing destroys that handle, so each call leaks one. If the second call's flags don't ask for an icon, psii.hIcon probably still holds the error icon when it reaches the caller.

I want to keep the first query, since it still goes through ThrowExceptionForHR. I'll request SHGSI_ICONLOCATION instead, which fills in the path and index without creating a handle. I could call DestroyIcon after the first query, but that means another P/Invoke and a cleanup path to get right. Not creating the handle is simpler. I should confirm that SHGSI_ICONLOCATION is defined on NativeMethods.SHGSI. A test should show that repeated calls don't grow the process's icon handle count. It should also check that hIcon is set only when the caller's own flags include SHGSI_ICON.